In TipCCItem, the two tweens that play when a tip appears are called `show` and `show2`. The names don't say that one grows the tip from its starting scale and the other raises it by `UpDic`. Anyone reading or changing the show sequence has to work out which is which. The fields should have descriptive names. Behaviour and timing must stay exactly the same.

Right now the setup code sets the transform to `iniScal` and `iniPos`. It then builds one tween driving `localScale` to `Vector3.one` over `time1`, and another driving `localPosition` up by `UpDic` over the same `time1`. It also builds the `hide` alpha fade over `time3`, which calls `StartHide` when done. The sequence appends the scale tween, inserts the move tween at 0 so both run together, waits `time2`, then appends `hide`. The only problem is that `show` and `show2` hide which tween is the scale and which is the move. I'll rename them `showScale` and `showMove`, matching what each one animates.

This is a pure rename of private fields. Nothing outside the class can reference them, so the declarations and the sequence setup are the only places to update. I'll still search the rest of the class for any other uses, for example a kill or cleanup path, before finishing. The tween targets, durations, insert position, interval and completion callback all stay as they are. A test, if any, should only confirm that the tip still scales and rises together, then fades on the same schedule.